When I open a customer's record I want to see their credit notes, but the credit note repository can only list every credit note in the system. The same gap exists for the other sales and purchase documents, where I can list all estimates, sales orders, invoices, purchase orders or vendor credits but not just one client's. I need to list one client's credit notes, newest first, with the customer, currency, branch and source invoice details the full list already carries, so a client's history can be reviewed in one place.

At the moment the credit note repository has a list method that joins TblCreditNoteMaster to TblClient, TblCurrency, TblBranch and TblInvoiceMaster. It brings back customer name and code, currency code, branch name and the source invoice's FullVchNo, sorted by VchDateTime descending. It takes no filter. To get one client's credit notes the caller would have to pull everything and filter in memory, which wastes effort on large tenants.

I'm adding a sibling method that reuses the same query shape, so the projected columns match what the list views already bind to. It adds a WHERE on m.CustomerId = @ClientId and passes ClientId as a Dapper parameter object. I keep the INNER JOIN to the invoice master because every credit note is built from a source invoice, and the unfiltered query already assumes that. The parameter is named ClientId rather than CustomerId so the method has the same signature as the estimate, sales order, invoice, purchase order and vendor credit repositories, which get the same method. On the vendor side the filter goes on VendorId.

While in this file I also need to fix the two ZatcaPhase2Guard.EnsureReadyAsync calls, in the add and update paths. The guard's named argument has probably changed from hasAdvanceSettlement to isPos, so both calls must now pass isPos: false or the build breaks. The positional arguments after it stay as they are. A test should confirm that only the given customer's notes come back, that they come back in descending date order, and that SourceInvoiceFullVchNo is filled in.